Marker retrieval and marker bookkeeping look up the unnamed marker class through the factory's `Names` property. The factory's name lookup is being renamed across the layout code, so these call sites need to follow that rename. Retrieve elements with no class name, and markers without a class, should still resolve to the same empty-name entry, so their behaviour is unchanged.

In this file there are three places that fall back to the unnamed class when no class name is given. `FindStartMarker` and `FindEndMarker` do it when the retrieve element has no `RetrieveClassNameAttribute` value as an `ImageMarker`. The element-name setup does it when `className` is null. Each fallback indexes `Context.Factory.Names` with an empty string, either `""` or `String.Empty`. Related files are moving to new accessor names: `CurrentFlow` for markers, `PageInfo` for id registration, `IsOddPage` for alignment and side resolution, and `Font` for the parent font. The factory's name table is probably part of the same rename, now called `NameTable`. So these call sites have to switch to `NameTable` or they won't compile.

This is only a rename, so I keep the lookup keys exactly as they are. Both `""` and `String.Empty` give the same key, and the position switch logic stays untouched. I should still check for other users of `Factory.Names` in the project. I also need to confirm that `NameTable[""]` returns an `AreaKind` as `Names` did. For tests, I want retrieval without a class name to keep finding markers in the unnamed class, for both start and end positions.